On delivery lines, the Completed flag is wrong when a line is counted in sales units. It compares the line's delivered quantity with the header's ordered amount, which stays in base units. A line can look unfinished after the full order is delivered, or finished too early. Completed should compare quantities in the same units.

Right now each sub-line works out sumManegeSapQtyDeliverySAP. For a catch-weight item when deliveryUseSalesUoMFromBaseDocument is set, that is the sum of the sub-lines' QuantityCatchWeight. Otherwise it is the line's Quantity. Completed is then set to "1" when that value is at least line.Header["Ordered"]. The comment already admits the header value is never converted to sales units, so a sales-unit line is checked against a base-unit order. DisplayQty shows subLine.Properties["Ordered"] as the denominator, so the flag can also disagree with what the user sees.

The code in scope probably already has a local ordered that holds the order quantity in the line's units. I still need to confirm it is declared before this point and converted the same way as the line quantity. Comparing against it fixes the mismatch without adding a second conversion path. The >= test stays, so an exact match still counts as complete. A test should use a sales-unit line with a conversion factor other than one. Delivering exactly the ordered sales quantity should give "1", and one unit short should give "0". It should also cover a catch-weight item and a base-unit line to show nothing regresses.